In RouteUtils, the check that decides whether to shoot straight at dest2 uses the opaque locals b and b2. They should be renamed so the branch condition reads clearly, with no change in behaviour, because the logic is easy to misread.

Today the code computes the dot product of dir with dest2-start. It stores "dot < 0" in b, which means dest2 is behind. It then sets b2 to true. When dest2 is not behind, b2 takes the result of a Physics.Raycast limited to the distance to dest2 with rcrd.mask, and it drops back to false if the hit collider's transform is rcrd.destinationTransform. The direct branch runs only on !b && !b2. I'm renaming b to destBehind and b2 to blocked, and updating the comment that names b2. This matches the parameter renames from flag to layerMask elsewhere.

I'm keeping this a pure rename. The assignment inside the if condition stays as it is, so behaviour can't shift. One edge case matters: when dest2 is behind, blocked stays true even though no raycast runs. The comment already says so. There's nothing to test beyond the fact that the code compiles and takes the same branch for the behind, blocked, hits-destination and clear cases.